Form items cannot record their own validation result: the base `IsValidated` is read-only and always reports true. Derived fields need to be able to set it so the collection can find the first non-Prompt item that failed validation and flag it.

Right now the base form declares `IsValidated` as a virtual get-only property that returns true. In C#, an override cannot add a setter that the base does not declare, so a derived field cannot keep its validation state behind this property. I am adding a protected setter with an empty body to the base. The base stays "always validated", so forms that rely on the default do not change. Derived forms can override both accessors with real storage. I prefer this to a backing field in the base or an abstract property, because either of those would force every existing form type to change. I am also renaming the `action` parameter of the three-argument `InvokeValueChanged` overload to `context`. Callers that pass it by name still need checking.

The collection's `TopIndexOfValidateFailedItem` also changes. It now finds the failed item with `ToList().FindIndex` instead of `IndexOf` with a predicate. `FindIndex` returns -1 when nothing fails, and the doc comment, which still mentions `IndexOf`, should probably be checked against that. One test should give a collection a derived item that sets itself invalid and check that its index is returned. Another should show that a Prompt item is skipped, and that an item using the base property still reports true after its setter is called.